Several door, NPC and puzzle manager scripts declare a bool field named `False`. It exists only to receive TryGetValue results that nobody reads. The name is misleading, and public copies appear in the Inspector. Remove this clutter without changing which progress keys unlock each interaction.

Right now DummyDoor4Manager has a `public bool False` field. Update passes it as the out target for both `PuzzleProgress.TryGetValue("Puzzle4", ...)` and `GameProgress.TryGetValue("Game5", ...)`. The condition only uses the boolean return, meaning the key is present. The value written into `False` is never read. Because the field is public, it probably shows up in the Inspector as a meaningless checkbox. Its name also suggests a constant, which it is not. C# discards (`out _`) say exactly what is meant: the presence check stays and the stored value is thrown away. I prefer that to a local variable, which would still invite someone to read it. I also prefer it to switching to ContainsKey. That would be equivalent, but the others would read differently from the sibling managers that use the same pattern.

Behaviour must stay identical. A key stored as false still lets the player through, and the short-circuit order of the condition is unchanged. The comment mentioning the False field needs rewording. The same field and pattern probably exist in the other door, NPC and fruit-bowl managers, so those need the same treatment. Any scene or prefab that serialized the public field should tolerate its removal, but that needs a check. A test should confirm the door still triggers when both keys exist, including keys stored with false values, and does not trigger when either key is missing.